The card panel compares each equipped card slot against the old effect enum. The slots now hold the new card-effect type, so the card panel needs to test for an empty slot against the right type. Otherwise it does not build, and it cannot count or draw the equipped cards.

PanelCardUI walks PlayerPrefsController.cardEffectActivated twice. The first pass builds a MiniCard_Filled object for every slot whose value is not None. The second pass counts those filled slots into num. Both compare against CardEffectType.None. Card effects now live in the CardEffect enum, which starts with None and goes on through HeroesDamage to ExtraWallLife, and CardBase uses it as well. So the comparison has to use CardEffect.None. I am assuming the activated-slot array is now typed as CardEffect; the settings class it lives in is being reworked, and I should confirm the element type there.

I won't cast the value to int and test it against zero. That would hide the type and fail without warning if None ever moved. Loops, bounds and instantiation stay as they are; only the enum changes. I still need to look for other places that use CardEffectType before the old type can go away. A test should check that an empty slot is neither counted nor drawn, and that a slot holding any real effect is.